Calling First on a query from the table service context with no matching entity should throw InvalidOperationException, as LINQ's First does. Today callers get a reflection wrapper exception instead, so code and tests that catch the standard exception miss it.

The provider's Execute constructs an XTableServiceVisitor with the context, the expression, the JoinOption and the stored ContinuationToken, and the visitor runs the query as it is built. The comment I plan to add says the visitor creates each query handler through Activator. Activator wraps anything a handler constructor throws in a System.Reflection.TargetInvocationException. So when First finds nothing, its InvalidOperationException reaches the caller only as the InnerException of that wrapper. I could change the visitor or each handler so they don't go through Activator, but that touches every handler. Catching TargetInvocationException around the visitor's construction and rethrowing its InnerException fixes it at the one place where the provider runs the visitor.

Rethrowing loses the original stack trace. I accept that. The stored-token update after the visitor still runs only on success, so a failed First leaves the token as it was. A test should assert that First on an empty match throws InvalidOperationException, and that FirstOrDefault on the same query returns null.